The special-skill item hook stores half the remaining cooldown in a local called `turat`, which tells a reader nothing. That value sets how long the armor boost and cloak last, so it should have a name that says what it is. Behaviour must not change.

When the body's skill locator reports the skill as the Special slot, the hook takes `skill.cooldownRemaining / 2`. It then reads the stack count via `GetCount(self)`. If the stack is positive, it applies `RoR2Content.Buffs.ArmorBoost` and `RoR2Content.Buffs.Cloak`, each for that value plus `stack - 1`. The local is named `turat`, and its meaning is unclear. Anyone reading the two `AddTimedBuff` calls has to trace back to learn it is a duration.

I'll rename it `buffTime` and use that name in both calls. The arithmetic, the slot check and the stack guard stay exactly as they are. I could inline the expression into each call instead, but that repeats the division and hides that both buffs share one duration. This is part of a wider pass renaming unclear locals across the item and artifact code, such as `countish`, `flag` and `boost2`, so it fits that pass. There is no logic to test. A compile and a quick in-game check that both buffs still last the same time are enough.